NPC opponents can still show up wearing the same outfit as the player. The code that picks an NPC's cloth is meant to re-roll when it matches what the player is wearing, but it compares against the wrong value, so duplicates get through and rivals look like clones of the player. NPC cloth should never equal the player's equipped cloth. The end-to-end flow tests depend on seeded randomness and must keep covering the same journeys: matchmaking into countdown, a won match and a lost match, and the loss countdown followed by retry or give-up.

In RoleManager the cloth pick draws a random index into CurClothSkinData and loops while PlayerHat == CurNPC_Cloth. PlayerHat is a hat value, not a cloth skin id, so the loop guards against the wrong thing. It rarely re-rolls, and a cloth that matches the player's actual cloth is accepted. The comment says the intent is to re-roll when the NPC matches the player's current outfit, so the condition should compare against equip_themes.UserClothID. I'm not adding a separate filter pass over the skin list. The existing do/while already expresses the rule, and the fix only needs the right operand. One thing still needs a look: if the only skin available equals the player's cloth, this loop cannot exit. Before the fix that could happen only with an unrelated value. Now it can happen with a real cloth id, so I want to confirm the data always offers more than one skin.

Fixing the condition changes how many times Random.Range is called during setup. That shifts every later draw in a seeded run. The flow tests in FlowTests replay scripted input with fixed seeds, and their assertions depend on what those seeds produce: which role tackles, who holds the ball, whether the kickoff match ends in WinPanel or FailPanel. With the new draw sequence the old seeds no longer land on the same outcomes. So I re-pick them: 4 for the ball-play run, 3 for the run that must end in failure, and 7 for the loss/retry test.

The start-to-clock test currently runs on the default seed. I'm giving it seed 4 explicitly so its matchmaking and countdown text doesn't drift the next time the draw order changes.

The loss test currently waits 20 seconds after starting and expects the fail panel. With the new sequence it probably has to let the match clock run out instead. The start test shows the clock losing at zero within 71 seconds of waits, so I'll wait 70. After that, 9.5 rather than 9 seconds for the retry countdown leaves margin before FailFangQiButton is expected. The ad retry branch uses the same lose prefix and seed, so both branches stay consistent.

Alongside this, RoleTests should stop hand-building the role hierarchy and reuse Prefabs.Role. That means making Prefabs public and the made list protected. The tests should pin down two things. First, an NPC's chosen cloth never equals the player's UserClothID. Second, the flows still show playerName, the win and fail panels with their sounds, FailLastText, and the saved UserLevelProgress going to 0 after giving up and 1 after the ad retry.